Two local variables in the main window code have names that mislead readers. The value read from the Windows Run registry key is called `sTemp`, and the "No updates available" dialog built by the check-for-updates handler is called `windowErrorPromptMessage`, though nothing has failed. Please give both descriptive names so the code reads accurately. Behaviour must not change.

In the launch-at-login check, `SquirrelsWindowsRegistry.Read` returns the app's entry under the Run key for HKEY_LOCAL_MACHINE, keyed by the assembly name. The result is stored in `sTemp` and compared case-insensitively, via `ToUpper`, with `assembly.Location`. The name `sTemp` says nothing about the value, so I'll call it `runEntryPath`, since it holds the executable path written in the Run entry. In the check-for-updates click handler, when `App.CheckForUpdates(true)` returns false the code shows a `MessageWindow` saying "No updates available at this time." The variable is named `windowErrorPromptMessage`, which suggests an error. I'll rename it `noUpdatesMessageWindow`.

This is a rename only. I'm deliberately not touching the logic. The null/empty guard, the uppercase comparison, the `out rootKey` parameter, the Owner assignment when `this.IsVisible`, the CenterScreen startup location and the `ShowDialog` call all stay exactly as they are. Both variables are local to their methods, so nothing elsewhere refers to them. A compile plus a quick manual check that the launch-at-login state and the no-updates dialog behave as before is enough. There's no new behaviour a test needs to pin down.